When a minigame run ends at the final stage instead of draining to zero, the progress-bar drain keeps going in the background. The next run then drains faster than it should because an old drain is still working on it. Every run should start clean, losing one step right away and then one step every 0.25 s.

Right now EnterState starts DecreaseOverTime with minigame.StartCoroutine and throws away the handle. The comment assumes the coroutine always ends by itself when the bar reaches zero, which sends the machine back to idle. A run can also end at the final stage, though. In that case ExitState clears listeners and resets state data, but the coroutine keeps looping. When the player clicks again, EnterState starts a second drain, and both lower CurrentProgressBarLevel. I'll keep the Coroutine handle in a field and stop it in ExitState. StopAllCoroutines would also work, but it could kill unrelated coroutines on the state machine, so I'll stop only this one. Adding a running flag inside the loop would leave a stale coroutine alive until its next tick.

For edge cases: when the bar hits zero, ExitState runs from inside the coroutine itself, so I'll stop a handle that is already finishing. That is probably harmless, but it's worth checking. The test should end a run at the final stage, start a new one, wait 1, and expect exactly 10 - 1 - 4. That pins down one immediate step plus four more, with no extra drain from the old run.